The RGPD audit-log code in the P001 report qualifies its helper calls differently from the other report classes, which makes the logging code hard to read and keep in step. P001 should follow the same call pattern as its sibling reports, with the logged entry unchanged.

P001 builds one RGPD_Log entry for the printed report. It gets the student entities from LFKAlunos and builds the name as NomeReduzidoRelatorio, a hyphen, then NomeExtensoRelatorio. It lists the important fields and the current user's entity, then saves the list in parallel. Every helper call is written as InovarServices.RGPD_Helper. The sibling reports (P004, P010, P011, P015, P020, P022, P023) are settling on one convention. GetEntidadeFromAlunos and SaveRGPDLogsAsParallel stay fully qualified with InovarServices. BuildLog and GetEntidadeUtilizador are called through the unqualified RGPD_Helper. P001 should do the same.

The unqualified RGPD_Helper probably resolves through a project import. I still need to check which type it binds to in P001, so that BuildLog and GetEntidadeUtilizador produce the same log as before. The IP, name, entities and fields passed in stay the same. A test should confirm that printing P001 saves one log with the "short-long" name, the listed fields and the session user's entity.